The extension method that reads a binary block from a mapped VBB file returns an unnamed tuple, so callers have to use Item1 and Item2 to get at the block type and the data. The elements should carry meaningful names so call sites read clearly and mix-ups are less likely.

GetBinaryBlockData allocates a buffer of binaryDataBlock.DataLength bytes, reads it through an accessor from GetAccessorFromStartOfFiletoStartOfData, and returns a tuple of the BinaryDataBlockType and the byte array. The doc comment says a name not found in KnownBlocks gives type 0. Because the tuple elements have no names, every consumer either deconstructs it positionally or reads Item1 and Item2, which says nothing about which is the type and which is the payload. I'm naming the elements blocktype and blockdata in the return type. The method body and what it returns stay the same; only the declared names change.

Element names are not part of the runtime signature, so callers that use Item1 and Item2 or positional deconstruction still compile. I still want to look through the call sites in the other files and switch them to the new names where that helps readability. A test should check that the returned blocktype and blockdata match the block's type and its DataLength bytes, and that an unknown name still gives type 0.